When a device sheet is dragged from the vault and the drag ends without it being placed, the loaded sheet is cleaned up only if its preview was drawn on screen. If no preview was drawn, the sheet is never finalized or destroyed and stays held. Every loaded, unplaced sheet should be released.

In the leave/cleanup path, the code that finalizes the placement process, calls DestroyObject and nulls deviceSheet sits inside the DeviceSheet branch. That branch is nested in the block that runs when the symbol was drawn, since it also erases the preview with ExportToScreenInvert and ends with SetSymbolDrawn(false). So if a sheet gets loaded but the drag leaves before any preview is painted, GetSymbolLoaded is true and nothing ever tears the sheet down. The object stays alive and stays referenced by this.deviceSheet.

I'll leave the invert call inside the drawn block, because erasing only makes sense when something was painted. The release moves out after that block. It runs when DragMode is DeviceSheet and the symbol is loaded, whether or not it was drawn. I'm adding a null check on deviceSheet so that a repeated leave can't finalize or destroy the same sheet twice. A test should cover both cases: dragging a device sheet in and out with no preview drawn, and with a preview drawn. In each case deviceSheet should end up null and be destroyed exactly once.